Several of the jackpot game scripts fade their canvas group in with a LeanTween value tween, and every one of those update callbacks names its argument `num`. That name hides the fact that the value is an alpha. The fish movement helper in this file has the same problem, because its parameter is a bare `obj`. These names should say what the values are, so the fade and the patrol loop can be read at a glance. Behaviour must stay exactly as it is now.

In this file, `StartDirection` takes a GameObject called `obj`. It tweens that object's local X to `_destX` over a random time between `destinationTimeMin` and `destinationTimeMax`. When the tween completes, it negates the target, calls itself again, and then mirrors the sprite by flipping `localScale.x`. Its doc comment describes the object only as the thing that is tweened and mirrored, so the parameter should be renamed `fish`, and the doc comment's mentions of `obj` have to change with it. The jackpot fade sets the CanvasGroup alpha to 0. It then runs `LeanTween.value(jackpotGame, 0f, 1f, 1f)` and writes the callback value, currently named `num`, straight into `alpha`. Renaming that value to `alpha` makes the assignment read as what it is.

The other jackpot scripts use the same fade in several forms: typed lambdas, an untyped lambda, and one anonymous `delegate`. I'll rename the value to `alpha` in all of them so the pattern stays consistent and searchable. I'll keep this to renaming only and not pull the fade into a shared helper, because the snippets differ slightly (0 versus 0f, `this.` prefixes, one stray `;;`) and merging them is a separate job. Inside the lambda, `alpha` only shadows nothing local, and the property is reached through `GetComponent<CanvasGroup>().alpha`, so no name clash occurs. A test can't see anything new here. The check is that everything still compiles and that the fade and fish ping-pong play as they did before.